Vector3Converter, QuaternionConverter and Matrix4x4Converter each repeat the same string-conversion logic: accept strings, parse them, and write the components comma-separated in invariant culture. Keeping three copies in step is error-prone. I want that behaviour defined once and shared. Text output and parsing, including "Identity" for quaternions and matrices, must stay exactly as they are.

Today each converter derives straight from TypeConverter and has the same three overrides. CanConvertFrom accepts string. ConvertFrom sends a string to its NumericsExtensions.ParseX method and passes anything else to base. ConvertTo, when asked for a string and given the right struct, joins the components with ", " using InvariantCulture, and otherwise defers to base. Only two things vary between them: which parse method is called and which floats are listed. So a fix to the formatting, such as culture handling, would have to be made three times. I'll pull the overrides into a generic abstract base over T with two hooks, Parse(string) and Numbers(T) returning float[]. Each converter then becomes two one-liners. A static helper called from each override would still leave three copies of the override boilerplate and the type checks, so it gains less.

The `value is T` check in the base works for these structs. Reading "Identity" stays inside the NumericsExtensions parse methods, so it carries over. Each converter file then needs only System.Numerics. Select was already used without a visible System.Linq import, so it probably comes from a global using, but I should check that the new base file compiles. Tests should round-trip each type, pin the exact output text (component order, the ", " separator, invariant formatting under a culture like de-DE), and check that non-string sources and destinations still fall back to base.